The pointer-press handler in the scale panel names its event-args parameter `currentPoint`. That misleads readers, who expect a point rather than the full touch event. The parameter should get the conventional event-args name, with no change in behaviour, so the handler reads clearly.

This_PointerPressed takes an OxyTouchEventArgs but calls it currentPoint. It reads ChangedButton to set isRightButtonPressed and copies Position into rightButtonPoint only when the right button is used. Since the handler itself pulls Position out of the argument, calling the whole argument a "point" is misleading. Other files are getting the same kind of cleanup, with unclear names like bs, ssmv, flag, var and fashionCtx being replaced by descriptive ones. So I'll rename the parameter to the standard event-handler name e, and keep sender as it is.

This is purely a rename inside the method body, and the logic stays exactly the same. The documented behaviour also holds: when another button is pressed, rightButtonPoint keeps its old value. Because the parameter name is not part of how the handler is subscribed, no callers need to change. No new test is needed; existing behaviour around right-button tracking should simply still pass.